When filtering with several "not in" texts, the source list keeps every entry that lacks any one of the texts. Users expect an exclusion filter to drop entries matching any of the texts, so only entries containing none of them should remain.

Right now GetNotInFromSourceList loops over each text in list and, for each one, adds every entry of m_SourceList whose case-insensitive IndexOf for that text is negative. It then runs Distinct over the result. This is a union of per-text misses. So with texts "a" and "b", an entry containing "a" but not "b" still survives. That is the opposite of what an exclusion filter should do. The cause is the loop order: each text is judged on its own.

I'll flip the loops so the outer one walks m_SourceList. I'll keep an entry only when list.All reports that no text occurs in it. This makes each entry appear at most once, so Distinct now only removes duplicates that are already in m_SourceList; I keep it so those still collapse. The order now follows the source list. I also update the summary comment.

Edge cases: an empty list makes All true, so every entry comes back. Before, the result was empty. I should check that callers never pass an empty list, or that they expect this. Tests should pin down these cases: an entry containing only one of two texts is excluded, matching is case-insensitive, and duplicates in the source are removed.